Some windows need to talk to outside services, such as the card gateway and the online store. Today the program has no common way to keep the address of such a service or to send it data. Each one should have a per-machine address that can be set and saved next to the local settings. Sending should report a clear reason when no address is set or the service does not answer, instead of failing silently.

The module already holds shared helpers, and the new windows (the gateway configuration and the online store) both need to read a stored service address and save it, and the online store also needs to post text to it. Rather than let every form build its own file path and its own web call, I'll put these in the module. The address lives in a small file named after the service with a ".url" extension under RutaLocal, so it stays per machine like the other local settings and needs no database change. Reading returns an empty string when the file is missing or can't be read, which the forms can show as a blank field. Saving trims the value and returns False on failure, so a caller can combine it with its other saves and show one message.

For sending I'll use WebClient.UploadString with UTF-8 and a caller-given content type, since the store sends JSON. An empty address should not raise an error. Instead it returns Nothing with "No está configurada la dirección del servicio" in ndetalle, and any exception returns Nothing with its message. Callers then test for Nothing. A test should check that an empty address yields Nothing with that text, that an unreachable address yields Nothing with a non-empty detail, and that a saved address reads back trimmed.